In the staff sub-menu PDF export, the downloaded bytes sit in a variable called `connectByteArray`, which says nothing about what it holds. Give it a name that shows it contains the PDF response bytes, so the export code is easier to read. Behavior should not change.

When the response is successful, the export handler reads the PDF response body into a byte array and wraps it in a MemoryStream. It then passes that stream to FileSaver.Default.SaveAsync with "export.pdf" as the suggested name. The local name `connectByteArray` is unclear and does not match the `pdfResponse` it comes from. I am renaming it to `pdfBytes`, the plainest name that matches. This is part of a wider cleanup of unclear local names across the components, alongside names like `result1` and `getAssemblies`.

The variable is used in only two places: its declaration and the MemoryStream constructor. Both take the new name, and nothing else changes. The non-success path still shows no toast, and the dialog still closes in finally. No new test is needed. Existing coverage of the save flow, if there is any, should pass unchanged, and a compile confirms no reference was missed.